The game-flow tests don't say which numbered job of the game's behaviour list each one covers. A reader can't easily check that every job has a test, or find the test for a given job. Some camera behaviour these flows rely on is also untested. Nothing checks that the camera keeps its depth at level start, stays still during the death pause, or has followed the player to the exit at level end. Each test should be labelled with its job, and these camera expectations should be pinned so a regression in camera handling fails a test.

The game-flow tests run the whole game loop as a series of facts and one theory. They cover start-up, splash, main menu, level select, loading, progress saving, level start and its two opening variants, the clock, death, pause, level end and the info scene. They are named descriptively, but nothing ties them to the numbered jobs in the behaviour list. The other test classes (player, bat and power-ups, hazards, platforms and scenery) cover later jobs in the same list, so the numbering needs to run consistently across all of them. In this class that means jobs 1 through 12.

I want to put a short comment naming the job above each test. Where several tests share one job, the comment should also say which part of the job each covers. Job 6 has both the progress fact and the theory for another device's save and a broken file. Job 7 has the main level-start test plus the Sequence and FlashSummon openings. Job 11 has the normal ending and the no-flash ending that leads to the info scene after level ten. I prefer plain comments to traits or attributes. They change nothing about how the runner groups or filters tests, and they read directly against the job list.

While mapping the jobs I noticed three camera behaviours that the flows depend on but never assert.

At level start, the test already checks that after a second the big timer is near 59 and the camera has risen above y 0.1. It doesn't check that the camera stays at z of -10. If a follow routine wrote the player's z into the camera, the view would break, and nothing would catch it. An exact equality on z is right here, because depth should never be touched.

In the death flow, the camera manager is already in its idle state when the player dies. That suggests the camera should freeze. I'll record the camera position right after death, wait 0.4 seconds, and assert it is unchanged. Then I'll wait the remaining 1.2 seconds. The existing wait was 1.6 seconds before checking that lv_1 is still active, and 0.4 plus 1.2 keeps that total. So the reload timing this test already checks, lv_loading after a further 0.3 seconds and then lv_1 again, is unaffected. Exact equality on a Vector3 is strict. If the idle state truly leaves the transform alone, it should hold, and any drift is the kind of bug I want to see.

At level end, after the walk-out the player is asserted to be between x 15.85 and 16.1. I'll also require the camera's x to be between 14.5 and 16.1. The upper bound matches the player's. The lower bound allows for the camera trailing the player, since it probably eases towards its target instead of snapping. A tighter bound risks flaking on smoothing, and a looser one wouldn't prove the camera followed at all.

The other test classes get the same kind of job comments so the numbering is complete across the suite. The console program probably also needs its command loop to report the inner exception when a reflected call throws. That's separate from these tests, but worth doing alongside. What the tests should pin down, then, is the camera's fixed depth at start, its stillness during the death pause without shifting the reload timing, and its arrival near the exit at level end.